StonerSkillKey's factory for wrapping a raw table value has a meaningless name, fgr. The sibling key and state types have the same problem, each with its own unclear name. Readers can't tell what the call does at the FirstKey/SecondKey initializers. It should have a descriptive name that is consistent across these types.

Right now StonerSkillKey exposes a public static fgr(int) that copies the int into the struct's uint value field and returns it. FirstKey and SecondKey are built by calling it on ConstantTable.ayn lookups. Every sibling type does the same thing under a different throwaway name: StateKey.fct, ThrowSkillKey.fej, LaserSkillKey.ffd, the attack state structs, and others. I'm renaming all of them to one name, FromValue, which says exactly what the method does and reads the same everywhere. I'm not merging them into a shared helper, because each returns its own struct type and the per-type method is simple enough.

Behaviour must not change. The body, the cast to uint, and the constant indices passed to ayn all stay as they are. Because the method is public, any external caller of fgr probably needs updating too, so I'll search the project before finishing. Nothing new needs testing. A build plus a check that FirstKey and SecondKey keep the same values is enough.